When a navigation key matches no known input panel, the routine that loads the panel into the right side of the split view throws, because it reads the first control of an empty Panel2. An unmatched key should leave things as they are and not crash the form.

At the end of the method, the code records the first control's Name from SplitNaviInput.Panel2.Controls into mstrCurCtrlIndexVal[1]. The comment already says this needs at least one control in Panel2, and that an unmatched key adds none. So when Panel2 was empty on entry and the key matches nothing, Controls[0] is out of range and the method throws. I guard the assignment on Controls.Count > 0 and skip it otherwise. Slot 1 then keeps whatever value it held before, while slot 0 still gets the form key set at the top. Code that reads slot 1 later probably needs a look to make sure a stale or empty value there is acceptable.

I am keeping the existing behaviour of reading Controls[0] rather than the control just added. The comment notes that it is not necessarily the control just added, since Add appends to the end of the collection. Changing that would be a separate decision. I only reword the comment so it matches the guarded behaviour. A test should call the routine with an unmatched key and an empty Panel2 and expect no exception with Panel2 still empty. A second test should check that a matched key into an empty Panel2 still records that panel's Name in slot 1.